The application session type `AppContext` now lives in the `Charting` namespace, not `Core2`. `MamAccountItem` still refers to `Core2.AppContext`, both in its field and where it takes the singleton instance, so it no longer matches the rest of the code. Point it at the relocated context so the code builds and uses the same session as everything else.

Today `MamAccountItem` keeps a private `session` field typed as `Core2.AppContext`. Both constructors assign it from `Core2.AppContext.Instance`: the one that bumps `instanceCounter` and the one that subscribes to `accountsGroupItem.Changed`. The same move is under way across many other files, such as table items, panels and the account import code. I need to retarget this file to `Charting.AppContext` so the type and the singleton access agree with the rest of the code.

Some files write `global::Charting.AppContext` because, in those namespaces, a bare `Charting` could probably resolve to some other nearby name. Here, in `OrderEntry2`, the plain `Charting.` prefix should bind correctly. I still want to confirm nothing under `OrderEntry2` shadows it, because in that case I would switch to `global::`. The behaviour of the constructors stays as it is. This is a namespace fix, and a successful build is the main check. A light test could still pin down that constructing the item picks up the current `Charting.AppContext.Instance`.